Once a player is in a map, the server's enemy messages do nothing on the client. Enemies never move or teleport. Their HP never changes, and hits do not show. When they die they are not removed, and when they respawn they do not come back. If the player's current target dies, the target selection is not cleared. Each of these server messages should update the enemies in the scene and the target/HUD state, so that combat reflects what the server says.

The socket handler's EnemyDie, RenewEnemy, enemyMove, EnemyTpToTarget, EnemyChaseMove and UpdateHpEnemy methods have empty bodies, so every enemy-related message is ignored. The pieces that should do the work already exist elsewhere. EnemyManager has GetEnemyByIdInMap, HandleEnemeDie and RenewEnemy. GameManager has EnemyTpToTarget and EnemyChaseMove, and those are being wired to EnemyHandle and EnemyManager alongside this work. OnClickManager tracks the selected target. I want the handler to cast the payload and delegate, not to duplicate logic here.

EnemyDie receives a PBInt idInMap. The click manager has to forget the enemy, and if it is the current target (IdTargetCurrent) I call CallSub_OffTarget. Only then do I hand the enemy to EnemyManager, so the target board does not keep pointing at a dead unit. UpdateHpEnemy looks the enemy up and returns early if it is unknown, since the message could arrive after death or before spawn. It then writes currentValue into both prop.HeathPointCur and the click target's TargetUIInfo, so EnemyIsDie and the board agree. It plays OnHit only when addValue is negative, so heals do not animate a hit, and finally notifies OnClickManager so the HUD's HP follows. enemyMove carries the same PBEnemyTP payload as chase movement, so I route it through EnemyChaseMove.

A test should load a map with one slime, then check four things. Move and teleport change its position, an HP update changes HeathPointCur, die makes the enemy dead and unfindable, and renew brings it back, all with no exceptions. The test should also check that the target board goes away when the targeted enemy dies.